The colony list in the build screen caps at 14 rows. Creating the rows already skips any colony at index 14 or above, but the other per-row updates do not skip them. Toggling the return flag, wiring the recall button, setting the timer, changing the reward, changing the stage and removing a colony all throw an index-out-of-range error when a player has more colonies than the cap. Those calls should quietly do nothing for colonies that have no row, the same way row creation already behaves, so the screen keeps working.

Colony_Sub is an array of ColonyListLength entries, which is 14. The doc comment says Set_ColonyList_Base skips index 14 and above, so those colonies never get a row. The other setters are Set_ColonyList_Retrun, Set_ColonyList_ReCallButton, Set_ColonyList_SetTime, Set_ColonyList_ChangeReward, Set_ColonyList_Changestage and ReMoveColony. Each one only checks Colony_Sub[Index] != null. That check reads the array at Index, so when Index is 14 or more the runtime throws IndexOutOfRangeException before the null test can help. The calling code probably loops over every colony with no thought for the UI cap, so the first colony past the fourteenth breaks the update.

The simplest fix is to put Index < ColonyListLength in front of the existing null check in each of those six methods. && short-circuits, so the array is never read out of range. Out-of-cap colonies then fall into the same silent no-op as an empty slot, which matches how Set_ColonyList_Base treats them. I could grow the array or make the list dynamic, but the cap is deliberate and lifting it is a design decision, not a bug fix. Clamping the index would update the wrong row, and catching the exception hides real errors. I'll also update the doc comment, because it now says the other setters index past the array end.

As for edge cases, I'm only guarding the upper bound. A negative Index would still throw. Callers probably never pass one, so I'm leaving that alone rather than widening the change. ReMoveColony and Set_ColonyList_Retrun have the same null guard in the odd tab-indented style. I'll keep their bodies as they are and change only the condition. Any other method in this class that reads Colony_Sub by index still needs a look for the same pattern.

A test should create more than 14 colonies and call each of the six setters with index 14 and above. None of them should throw, and rows 0 to 13 should stay unchanged. Another check: index 13 still updates normally, so the boundary isn't off by one.